When a lot (EnviarLoteRpsEnvio) carries more than one RPS, every generated DPS takes its identification from the first RPS in the list. That applies to the infDPS id and to the substitution key. The id saved for the RPS lookup is wrong too. Each DPS should be built from its own RPS: its own prestador CNPJ, série, número and substitution data. Then multi-RPS lots can be queried and substituted correctly.

The conversion loop walks orig.LoteRps.ListaRps with index i, and infRps and declaracaoOrig already point at element i. The id, though, is still built from ListaRps[0]: prestador CpfCnpj, Serie and Numero. The same goes for the three substitution reads, chNFSubstituida, cMotivo and motivoSubst. So in a two-RPS lot the second DPS gets the first RPS's id. SalvaArquivoConsultaRps_ChaveDPS then files that wrong id under the second RPS's identification, and its subst block takes the first RPS's substitution data. This looks like a copy left over from single-RPS handling. The fix is to index with i everywhere in that block. I prefer that to rewriting the lines in terms of infRps and declaracaoOrig, because it keeps the change minimal and easy to review. The fallbacks to BuscaCampoComplementoRps already key on infRps.IdentificacaoRps.Numero, so they stay as they are.

The test builds a lot of two RPS and sets QuantidadeRps to 2. The second RPS gets série "2", an RpsSubstituido and its own chNFSubstituida, while the first has none. The DPS the server returns should then carry an id with série 00002 and the second RPS's padded number. The saved lookup file under lotes/CNPJ, named número.2.1, should contain that same id, and subst/chSubstda should equal the second RPS's key. With index 0 the id would carry the first RPS's série, and subst would not get the second RPS's key, so the test fails.